Several methods in this controller copy a value into a throwaway local and then use that local exactly once. Examples are a switch on a copy of its own parameter, a foreach over a local that only holds a property, a LINQ call on such a local, and a comparison against a local holding DateTime.MaxValue. These copies add names without adding meaning, and they make simple methods harder to read and review. The same cleanup is being done across the project. Behaviour must not change: the same branches, iterations, lookups and saves should happen as before.

Right now SetOpenBoxIsOpening and GetOpenBoxNeedDiamond each copy `index` into `num` and switch on `num`. SetOpenBoxStartTime copies `type` into `type2` before its switch. The active-screen loop assigns `model.CenterScreens` to `centerScreens` and iterates that. RequestShopScreenCommandHandler puts `screen.ShopScreens` into `shopScreens` before calling FirstOrDefault. The CPCreateStartTime check stores DateTime.MaxValue in `maxValue` only to call ToFileTime on it. None of these locals is read again or reassigned, so each one is just an alias.

My fix is to inline each alias at its single use: switch directly on `index` or `type`, iterate `model.CenterScreens` directly, call FirstOrDefault on `screen.ShopScreens`, and compare `DateTime.MaxValue.ToFileTime()` against `timer`. The other option is to keep the locals and give them better names. That still leaves a binding that carries no information, so inlining is cleaner. I am not making larger changes, such as turning the index switches into arrays or fixing the possible null from FirstOrDefault. Those would change behaviour, and this pass is only about readability.

Inlining is safe because each replaced expression is a parameter, a struct constant, or a property read once either way. CenterScreens and ShopScreens are still evaluated exactly once, at the same point, so lazy enumerables or getters with side effects behave as before. DateTime.MaxValue is a value type, and calling ToFileTime on it directly gives the same result as calling it on a copy. The switch cases and their bodies stay as they are. One thing I do not change is that `model` returned by FirstOrDefault is still dereferenced without a check.

No other code depends on these locals, since they are method-scoped. Sibling files get the same treatment for return-through-local patterns. As for tests, the existing behaviour should already be pinned. SetOpenBoxIsOpening should set the matching GBoxIsOpening flag for each index. GetOpenBoxNeedDiamond should return the same diamond cost per index. SetOpenBoxStartTime should write the current file time for Now. The CPCreateStartTime reset should still fire only when the stored value equals the MaxValue file time.